The test helpers build a per-test sign-in registry key only inside the picker factory, so any test that needs a creator over its own fresh key has to repeat the registry path and GUID itself. Tests should get a fresh, isolated key in one shared way.

Right now the Picker helper creates a subkey under Software\BackEndTests with a new GUID, passes it to an AmazonS3PickerCreator or SwiftStackPickerCreator, and returns the created picker. That key is never exposed. A dialog test such as DialogSignInSavesTheTokenForSilentSignInUntilLogout needs the creator itself, so it rebuilds the same key inline. That is why its file imports Microsoft.Win32. With two copies of the path, they can drift apart, and tests could end up sharing or leaking keys in different places.

I'll pull the key creation into a public static method on the shared helper class. Picker will call it, and the dialog test will call it through its existing using static import, which lets it drop the Microsoft.Win32 using. Each call must still produce a distinct GUID subkey so that tokens saved by one test's pickers never show up in another's silent sign-in. The existing sign-in-and-logout test already checks that a token survives on its own key, so it should keep passing unchanged.